The burger-menu code in this activity is hard to read because several local variables have meaningless names. There is intent2, intent3 and intent4 for the navigation intents, r and v6 for search-bar view holders, and a redundant "as View" cast on convertView. Anyone maintaining the navigation switch or the search-bar branch of the adapter has to work out from context what each variable holds. I want these locals to have names that say what they are. Behaviour must stay exactly the same: the same activities are started with the same flags, and the search bar sets up and resets the same way.

The navigation switch handles three destinations: E1_Abonement, E1_Einstellungen and E1_Weiterempfehlen. Each case builds an Intent for the matching activity, sets ClearTop | SingleTop, and calls owner.StartActivity. The locals are called intent2, intent3 and intent4. The numbering tells the reader nothing, and the missing "intent1" makes it look as if a case is missing. The names only need to say which screen each intent opens. I'll use subscriptionIntent, settingsIntent and recommendIntent, which map to the German destination names. Each variable is declared inside its own case, and C# shares one scope across a switch block, so the names have to be distinct anyway. Descriptive names meet that requirement naturally.

In the adapter's view-building code, the separator branch assigns convertView with "as View". convertView is probably already typed as View, since that is the adapter's parameter type. If so, the cast is a no-op, and plain assignment reads more honestly. I'll confirm the parameter type before dropping it, because if it were an interface or a subtype, removing the cast could change compilation.

The SearchBar branch is where naming hurts most. In the fresh-inflation path, a holder variable r is declared as null, then read from topView.Tag. It is used to get searchText and imageButton_CloseSearch, and it is captured inside the Touch delegate on ic_cs. The delegate closes the search, hides the LinearLayout parent, hides the soft keyboard using the holder's searchText window token, and clears the text. In the reuse path, where topView is found on an existing convertView, a separate holder v6 is read from the tag and used to resize and position the close button and clear the text. I'll rename r to newHolder and v6 to reusedHolder. That makes the two paths distinguishable at a glance, and it marks which holder the lambda captures.

The closure deserves care. Renaming a captured local doesn't change capture semantics, as long as every reference inside the delegate is renamed together. If one reference to r were left in the lambda, it would fail to compile rather than silently bind to something else, because no other r is in scope. I'll also check that newHolder and reusedHolder don't collide with any field or other local in the method. The ic_cs locals in both branches are in separate blocks, and I'm leaving them alone.

Several things stay as they are: the flags, the drawable resizing with Geometry.Resize, the SetX/SetY arithmetic, the null checks on convertView.FindViewById(4), and the order of operations. Names like ic_cs, searchText and wrapperLayout are also left alone, because they are tied to resource names or are already clear enough. I'm keeping the change narrow so it's easy to review as a pure rename.

Since this is a rename with no intended behaviour change, a successful build is the main check. A navigation test should still confirm that each of the three destinations launches its activity with ClearTop | SingleTop. For the search bar, a test should confirm three things: tapping the close button clears the text and hides the search container, the keyboard is dismissed, and a recycled view resets its search text to empty.